When a KB adjustment fails (equal readings, or the channel cannot enter or end adjustment), the low and high calibration points never get their start time from when the low point was output. Failed points need the correct start time too, so that their records are accurate.

In this method the low and high `CaliGridDate` entries get `StartTime` from `_begun` (falling back to `low.StartTime`) only near the end, just before `EndTime` is set. That is after every check that can throw: the equal-readings check using `Resource.ReadingsEqualNoKB`, and the later failure using `Resource1.ChlFailedEnterEndAdjustment`. So on any failure path the exception propagates and both points keep whatever start time they had before. That is probably stale or a default, even though the adjustment really began when the low point was put out. The fix is to do the `_begun` lookup and assignment right after `FindChannel`, before any check that can throw.

`EndTime` and clearing `bError` should stay on the success path, since those reflect completion. Whether failure handlers elsewhere set `EndTime` or `bError` still needs a look. A test should force the equal-readings exception and check that both points carry the `_begun` time. It should also cover the fallback when `low` is missing from `_begun`.